The Android messaging service that shows Ask and Inform dialogs, like a few spots in the activity base code, carries redundant casts and throwaway local variables. These include a cast to Context on the current activity, an intermediate IApplicationWorkflow local used only to cast it again, and the now-unused Android.Content import. They clutter the code and produce IDE and analyzer "redundant cast" or "unnecessary using" hints. The goal is a tidier, warning-free version that behaves exactly as before.

Both Ask and Inform first fetch IApplicationWorkflow from ApplicationController.Current into a local, and only then cast it with `as` to AndroidApplicationWorkflow. That local exists just to feed the next line, so I can fold the lookup and the `as` into a single declaration. Inside the dispatched lambda, each builder call wraps workflow.CurrentActivity in a (Context) cast before handing it to AlertDialog.Builder. CurrentActivity is probably already typed as an Activity, which is a Context, so the cast is a no-op. Once it goes, nothing else in the file uses Android.Content, and the using directive can go too.

I'm not rewriting the `as` into a hard cast or adding a null check. That would change behaviour: a null workflow would surface differently. Today a non-Android workflow gives a null and then a NullReferenceException when CurrentActivity is read inside the dispatched action. That stays as it is, since the intent is purely cosmetic. The TaskCompletionSource flow, the empty-message fallback to the title, and the builder chain stay untouched.

The same cleanup fits the activity base. The (T) casts on GetArgument<T> results are redundant because the method already returns T. In RegisterObserver<TModel>, the `property as LambdaExpression` local is unnecessary, because Expression<Func<TModel, object>> already exposes Body. I need to confirm that CurrentActivity's declared type really converts implicitly to Context, or the build breaks. There is no new logic to pin with tests. A successful build plus a manual check that both dialogs still appear and resolve their tasks is enough.